Three faults in the knowledge base's XML file storage need fixing. First, a date-range search leaves out every article saved on the end date itself. Asking for last week through today returns nothing from today. The end day should count in full. Second, a subcategory name containing characters like an apostrophe or angle brackets, for example "Joe's <A4>", produces a broken XML file, and the article cannot be found again. Third, the object built from a folder path records the folder rather than the infoBox.xml file inside it.

In GetSearchDS the date filter compares each item's saved date-time with strict greater-than and less-than against Convert.ToDateTime(BeginDate) and Convert.ToDateTime(EndDate). A date string with no time parses to midnight at the start of that day, so the end bound excludes the whole end day. When begin equals end, the range admits nothing, and the ValidateDate summary even says so. I'll keep both comparisons strict and move the end bound to Convert.ToDateTime(EndDate).AddDays(1). That admits everything on the end day without treating the start as inclusive. Equal begin and end dates now return that day's items, so the ValidateDate comment has to say that instead. The SQL search in the form builds its end bound by hand, so it needs the same one-day shift or the two storage modes will disagree.

When a subsection is given, the add path concatenates strSubSection straight into a single-quoted name attribute. An apostrophe ends the attribute early and a '<' corrupts the document. The file already has EncodeSpecialCharacters, so I'll run the subcategory through it. I still need to check that the search side matches against the decoded value, so that a search for "Joe's <A4>" finds the article.

The constructor that takes a folder calls CreateNewXmlFile(filename) and then stores filename itself as xmlName. It should store filename plus "\\infoBox.xml", which is the file that actually holds the data.

Tests should cover four things. A search from last week through today returns today's articles. A search from last week through yesterday returns none. An article added under "Joe's <A4>" can be found again by that subcategory. A search through the form matches these results.